The incoming-call window names the text block that shows a caller's history with a cut-down label, `anteced`. Other short names like it appear elsewhere in the client. Such names make the code harder to read and search. The window should refer to that element by its full, plain French word, with no change to what the user sees.

In the incoming-call window's display code, `anteced` receives the caller summary. For a known contact it shows "Correspondant connu" with the count of earlier calls, pluralised when `n > 1`. It shows "premier appel" when `n` is zero. When the contact is flagged it adds a "Signalé" line, using "motif non précisé" if no reason is given. For an unknown caller it shows either "Recherche de la fiche…" while `pop` is null, or "Inconnu du CRM". The logic is fine. Only the truncated name is a problem. I rename it to `antecedents` in all three places and leave every message and condition exactly as it is, so the behaviour is unchanged.

`anteced` is probably an `x:Name` declared in the window's XAML, so that declaration has to be renamed as well or the generated field will not match. I still need to check for any other reference, such as a binding or a style, that uses the old name. The same cleanup covers `nveau` becoming `nouveau` and `dans` becoming `dansCycle` elsewhere. A test only needs to confirm that the project builds and that the incoming-call window still shows the same texts for known, flagged, unknown and pending callers.